With auto return on and the 4x4 chosen, an aircraft that was parked and turned off on its stand misbehaves once the player drives the 4x4 away and the AI pilot takes the aircraft over. The AI acts as if it already stood on the first path of its route, the take-off path, and sets off from the stand toward it instead of staying put. An aircraft with no path from where it stands should be held in place. The take-off from runway 36 through the panel's testing key must keep working, and a test should cover the stand case.

The cause is in ChasePoint's constructor. Any agent given a non-empty route gets pathId set to the first route point's PathId. The aircraft prefab in ScenePrefabs is built with a one-point route on SceneWorld.TakeOffPathId, so every AircraftAIInput starts out believing it is on the take-off path. That fits the aircraft placed on 36 and handed to the AI with the panel's testing key. It does not fit an aircraft parked on its stand: there the AI chases a take-off path it is nowhere near. Auto return hands the aircraft to the AI pilot once the 4x4 leaves it behind, so the stand case comes up in ordinary play.

I'll drop the shortcut from ChasePoint. Being given a route will no longer mean being on its first path. The trouble with that assumption is where the aircraft stands, not the constructor itself. I could instead special-case auto return, or clear the route when the aircraft is parked. But the route is correct data; only the claim about the current path is wrong. The one place that relied on the shortcut is the testing key in PanelGame, where the aircraft's control is switched to ControlStatus.ExternalInput. There I'll fetch the AircraftAIInput and look up the path of Route[0] through Useful.UsePathsManager. When ai.PathPivot's position projects inside the first outgoing segment of that path's FirstPoint, I'll call ResetRouteAndPath so the take-off starts as before. I'll also adjust the prefab comment so it says the testing key starts the route there.

A few edge cases. An empty route or an unknown path id gives a null path, and nothing is reset. The projection test only looks at SegmentsOut[0] of the first point, and I think that is enough for 36's take-off path, but a path whose first point has no outgoing segment would throw, so I want to check the take-off path's layout. If the aircraft is off the segment, the AI keeps no path and should hold position.

For the tests, the AutoReturn landing test already clicks the 4x4, the aircraft and the auto-return item before flying. I'll pull those clicks into a helper that takes a location name, and give Fly a location parameter that defaults to "Approach 36". The existing callers stay as they are, and the landing test calls the helper instead. The new test starts from "Turned OFF" and records the stand position. It then opens the panel's modes drawer, picks Mode2 and holds the Pitch axis at 1, which should drive the 4x4 away. After 15 seconds it asserts that the AI is active and in autopilot mode, so the hand-over really happened. After 15 more seconds the aircraft must still be within 1 m of where it stood.

The comment on the new test says the 4x4 is driven 200 m away. I should check that 15 seconds of full pitch really covers that distance, or the hand-over assertion fails for the wrong reason. The take-off from 36 through the testing key needs a check as well, since the reset in PanelGame is now the only thing that starts it there.